When a user edits the custom text through the content style dialog on the external screen, the JSON handed back to the page breaks if the text has quotes, backslashes or line breaks. The returned string should always be valid JSON, carrying the text exactly as entered.

Right now the method builds its reply by plain string concatenation. It wraps `dialog.Content`, or the original `content` on cancel, in literal quotes without escaping them. A `"` in the text ends the string early. A backslash or newline gives an invalid escape or a raw control character, so the page's parser fails or reads the wrong value. Both return paths have this bug, so I am fixing both.

I use `JsonConvert.ToString`, which returns a fully quoted, escaped JSON string literal. That means I drop the hand-written surrounding quotes around `CustomText` rather than keep them. The file may need a using for Newtonsoft.Json, which I still need to check. A null `content` probably becomes `null` in the JSON, not an empty string. `Align` and `AlignName` stay as they are. A test should round-trip text containing quotes, backslashes, newlines and tabs, on both the OK and the cancel path.